When the carousel switches to its next wallpaper while the wallpaper service lists no wallpapers, the code that records what to restore dereferences a null `_lastWallpaper` and throws. The switch should still go through, with no restore target recorded.

In the carousel step, once the next wallpaper is picked, it gets FailedCount reset to 0, Status set to Playing, and RestoreToken and RestoreUserId copied from `_lastWallpaper.Model`. Per the existing comment, `_lastWallpaper` is assigned earlier only when the wallpaper service lists at least one wallpaper. With an empty list it stays null, and reading `.Model` throws before AnalyzeWallpaperErrorCode runs, so the switch fails partway with the status already set to Playing.

I'll use null-conditional access so both restore fields become null when there is no last wallpaper, and I'll keep the comment explaining why it can be null. This assumes RestoreToken and RestoreUserId are nullable types, which I still need to confirm; a non-nullable UserId would need a fallback. The null-conditional only covers a null `_lastWallpaper`, not a null Model. I also need to check that whatever reads these restore fields later handles null. A test should run a carousel switch with an empty service list and verify no exception, null restore fields, and Status Playing.